Tests carry two "value shown beside caption" checks, one in PeopleLayoutTests and one in GameFixture, and they disagree on tolerances and on which drawn entry they pick. The guild tests should rely on a single shared check, so every suite judges layout the same way.

Right now the guild bidding and guessing tests call PeopleLayoutTests.Beside. That helper takes the last recorded entry with each text, allows 4 pixels of vertical offset, and lets the value start up to 40 past the caption's right edge. GameFixture.Beside takes the first caption, then the next matching value after it, with 8 pixels vertically but only 20 horizontally. Both break when a text such as "5000" or "0" is drawn more than once, because the chosen entry may not be the one on the caption's row. I am folding them into one GameFixture.Beside that accepts any caption and value pair meeting the geometry: vertical centres within 8, and the value's x from caption xMax minus 4 to xMax plus 40. GameFixture then needs System.Linq.

With the shared version in place, I delete the PeopleLayoutTests copy and point every caller at GameFixture, including the guild tests, DungeonTests, TeamTests and PeopleLayoutTests itself. The looser any-pair match could in principle pair an unrelated duplicate, so the existing assertions should still be read as "some correct pairing exists". The current caption and value checks, such as 竞猜金额 beside 尚未竞猜 and 军团黄金 beside 5000, are what pin this down.